On the add/edit work time form, typing hours or minutes that are not a number (for example "2h") and pressing submit does nothing useful. No message appears, and the submit button stops responding, so the user has to leave the page to recover. Instead, the user should get the same "insert duration" error dialog used when the duration is missing. After closing it, they should be able to correct the value and save normally. The expense and material forms have the same problem with their number fields and should behave the same way.

Today, once validation finds no error, the submit handler turns empty notes into "-". It then builds the duration in hours by calling double.Parse on Hours, and on Minutes divided by 60. It sends the rounded, invariantly formatted value through _backend.AddWorkTime, navigates to the job details and sets _submitButtonEnabled back to true. That flag is the guard against double submission, and it is off while a submission runs. If Hours or Minutes is not a number, double.Parse throws a FormatException out of the async handler. The user gets no dialog, and the line that re-enables the flag never runs. From then on every tap on submit is ignored, which is exactly the stuck state described above.

My fix is to wrap the whole submit path in a try, from replacing the notes through to navigation. A catch for FormatException shows the single-button error dialog with AppResources.Error, AppResources.InsertDuration and AppResources.Close. Those are probably the same texts the missing-duration branch already uses, so the user sees a familiar message. A finally block re-enables the flag. I could pre-validate with double.TryParse in the existing validation step, but that would duplicate the parsing logic. Catching at the submit also keeps this form in line with the expense and material view models, which get the same try/catch/finally shape with their own messages (ErrorInsertNoOfUnits, ErrorInsertQuantity). I only catch FormatException. Other failures, such as a backend call throwing, still propagate, but the finally now re-enables the button for them too. The order of navigation before the flag reset inside the try stays as it is, and so does its comment. The doc comment on _submitButtonEnabled needs rewording, because the flag now comes back on whenever a submission ends, not only after navigation or a dialog.

One edge case to watch is that empty notes are still turned into "-" before parsing. When parsing then fails, the Notes property keeps the dash. That is harmless for saving, but the field may show it after the dialog. Entering only minutes, or only hours, still works, because each empty field counts as zero.

The UI test should type "2h" into hours and 15 minutes, then tap submit and expect "Insert duration". After closing the dialog and retyping "2", a second submit should save with 2.25. That proves both the dialog and that the button is usable again. The expense test gets the matching case, with "3x" units producing "Please insert number of units" before a corrected save.